The object catcher script has names that make it hard to read. The throw-request queue is spelled with a typo. A local in the spawn routine is called a world position even though it holds a screen point. The spawned throw component sits in a generic variable. This is part of a wider naming tidy-up across the game scripts. The names should say what each value is, and throwing, queuing, timing and the sound effect must behave exactly as they do now.

Today the catcher keeps a private List<Vector3> named _trhowRequests. The request method appends the same position once for each unit of amount. In the READY state of Update, the first queued entry is served only when the list is non-empty and Time.timeSinceLevelLoad has reached _timeForNextThrow. That plays SoundEffect unless it is -1, spawns the object, removes the entry and pushes the next throw time out by _throwDelay. The spawn routine converts startPos with WorldCamera.WorldToScreenPoint, sets the depth to the absolute _cameraDistance, and maps it back with UICamera.ScreenToWorldPoint. The intermediate value is called worldPos even though it holds screen coordinates, which is exactly the sort of thing that invites a wrong fix later.

I will rename the field to _throwRequests, rename worldPos to screenPos, and rename obj to thrown, where it subscribes Arrived to OnArrived and calls Go toward Target.position. This is a rename only. I am not folding the conversion into a helper or changing the queue type, because the aim is readability with no change in behaviour. The field is private and carries no serialization attribute, so renaming it should not lose inspector data. I still want to search the project for any reflection or string lookups of the old name, though that is unlikely.

Nothing else has to change in this file. The other scripts in this cleanup get their own renames, and the Cell changes need a separate look because that file's edits go beyond renames. A test here should pin the existing behaviour. Requesting three throws queues three entries. Only one is served per frame, and only after the delay. Entries come out in order. The spawned object starts at the converted UI-camera position and is sent to Target.